The project builds with a pile of compiler warnings, mostly exception variables in catch blocks that are never read, plus a few locals that are assigned and then ignored. Some control names are also hard to read or inconsistent: the startup-tab and call-exe combo boxes have names that do not say what they are, and several help buttons carry a stray "1" suffix. I want a clean build and clear, consistent control names, with no change in behaviour. Registry and config saving and loading, and the help hover switching, must work exactly as they do now.

Most of the settings code in this file follows one pattern. A method reads or writes a registry value or a config file inside a try block, and the catch block swallows every failure without a dialog. Each of those catch blocks declares `Exception ex` and never uses it, so each one raises an unused-variable warning. There are also a few dead statements. After `SetValue("MaxMemoryMB", ...)`, the save code reads the value back into `savedValue`, converts it to `verifyValue`, and then discards it. `LoadSystemResolutions` assigns `System.Windows.Forms.Screen.PrimaryScreen` to `systemScreen` and never touches it again. Neither does anything useful, so both can go. The comment calling the resolution loader an "improved version" means nothing to a reader, so I'll trim that too.

For the catch blocks, I could switch to a bare `catch` or keep `catch (Exception)`. I'll keep the typed form. It reads the same as before and catches the same things, and it leaves an obvious spot to bind a variable if someone later wants logging. The silent-failure behaviour stays exactly as it is, including the fallback to `SetDefaultConfigValues()` in the config loader. Dropping the read-back after the MaxMemoryMB write removes an extra `GetValue` and `Convert.ToInt32`. Its result was never used, so saving is unaffected. Any exception it could throw would probably have been swallowed by the surrounding silent catch anyway.

The naming work is the part with real risk. The startup-tab combo box is referenced as `TABstartup` and the launch-mode combo box as `callexe`. I'm renaming them to `cmbStartupTab` and `cmbCallExe` so the prefix says what kind of control each one is. In this file that touches the null guards, the `SelectedItem` reads in the save methods, and the `Items` loops in the load methods. These are generated fields, so the `x:Name` attributes in the XAML must be renamed to match, along with any event handler wiring or other code-behind that still uses the old names. I still need to search the whole project for `TABstartup` and `callexe` before building. The help buttons are the same kind of cleanup: `btnHelpTutorial1` and its siblings lose the "1". The hover wiring in `SetupButtonHoverSwitching` has to use the new names, and the XAML has to agree.

A few other warnings live in neighbouring files and are worth fixing at the same time. One file has a `using ModManagerGUI;` above its own declaration of that same namespace, which is redundant. The scroll-routing code computes an `originalType` inside its own try/catch and never uses it. `FindVisualParent` names its type parameter `TabItem`, which shadows the WPF class and is confusing enough that its summary comment has to explain it. Renaming the parameter to `T` keeps the behaviour identical, and the comment can then just describe the method.

The main edge case is a name mismatch. A field that no longer exists fails the compile, which is easy to catch. The bigger worry is the order of loading: the null checks on the combo boxes exist because the load methods can run before the controls are ready. Those checks must keep pointing at the renamed fields, or loading would throw and be silently swallowed, leaving the combo box on its default.

To verify, the build should come out with none of these warnings and no unresolved names. Then I'll check by hand, or with a test if the project has one, that choosing a startup tab and a call-exe option writes the selected item's `Tag` to `Software\MeteorModManager`, and that restarting selects the matching item again. I'll also confirm the RAM value still saves as a DWord, the resolution list still fills, and hovering each help button still switches to its content.